Opening the manor from outside an exploration crashes: OutOfExplorationDialogs.getDialogForManor only throws "not implemented". It should return the two-sentence manor introduction, so the dialog plays instead of crashing. Its dialog id must be MANOR_DIALOG, the id the quest detail window marks as viewed.

Right now getDialogForManor throws NotImplementedException, so any caller that wants the manor conversation fails. The class carries a long list of using directives that nothing inside it needs. I'll build a fresh Dialog and add two DialogSentence entries to its dialogSentenceList: speaker 0 with "char_0_face" saying "MANOR_DIALOG_1", then speaker 1 with "char_1_face" saying "MANOR_DIALOG_2". Neither gets an extra argument; the fourth is null and the fifth is false. Keeping the text as localization keys leaves the wording in the string tables, where it belongs.

The dialog id probably comes from the first sentence's key with its numeric suffix stripped. That should give MANOR_DIALOG, so the viewed flag in QuestDetailWindow lines up. I still need to confirm that rule in Dialog. I'll trim the imports down to System.Collections.Generic. A test should check the two sentences in order, their keys and faces, and that the derived id is MANOR_DIALOG.